Reserve-slot pricing in the little-card drag panel treats VIP level 4 players like non-VIP players: their cost counts one more slot than it should. The VIP reduction should start at level 4, not above it, so VIP 4 players are quoted and charged the right price.

Today the cost count starts at 1 and adds one for each unlocked reserve slot. unlockedNumber is lowered by one only when Player.GetInstance().Vip_level > 4, so a VIP 4 player gets the same count as anyone below. That count picks from cost { 20, 100, 500 }. The comment explains the mapping: a count of 2 gives 20, 4 gives 500, and 5 or more shows the limit notice and charges nothing. The cause is a strict comparison where an inclusive one is meant. I will write it as >= 4 rather than > 3. The two are the same for integers, but >= 4 names the level where the rule starts. The comment above cost also says "above VIP level 4" and "VIP 4 or lower", so I will reword it to "from VIP level 4" and "VIP below 4".

The edge is the boundary itself. VIP 3 keeps the full count, VIP 4 now gets the reduction, and VIP 5 and higher are unchanged. A VIP 4 player with one unlocked slot now reaches a count of 1. I still need to check how that count indexes cost, since the comment only covers counts from 2 up. A test should fix the same unlocked-slot setup at VIP 3, 4 and 5 and assert the price shown or the limit notice for each.